When a screen asks the display manager for a displayer that was never registered, the call fails. But the type then stays marked as borrowed. Every later borrower gets null with a "already lent" warning instead of the real missing-view error. `UseDisplayer` also passes null into the caller's action when the display is already lent, and then fails on return. A failed borrow should leave no trace, and an already-lent `UseDisplayer` should only warn.

Today `BorrowDisplayer` writes `_borrowedInstances[type] = borrower` before it reads `_managedDisplays[type]`. For an unregistered type, the indexer throws `KeyNotFoundException` after the borrow is already recorded. The type then looks lent forever, and the next caller takes the already-lent path and gets null. The tutorial boot test relies on exactly this. `StartTutorialCommand` borrows `ITutorialDisplayer`, whose view is not in a scene in the harness, so the borrow throws. The test then asserts a second borrow returns null, which really only checks the stale mark. `UseDisplayer` has a related problem. It hands that null straight to `useAction` and then calls `ReturnDisplayer`, which fails its null check on the displayer.

I'll do the lookup first into a local and record the borrow only after it succeeds. That is simpler than wrapping the lookup in a try/catch that removes the entry again. It also keeps the exception type callers already see. In `UseDisplayer` I'll return early when the borrow yields null, so only the borrow warning is logged. The doc comments describing the old ordering and behaviour need rewriting.

The test should pin down two things. First, the failure from `StartTutorialCommand` surfaces as an error log naming `ITutorialDisplayer`. I'll hook `Application.logMessageReceived` in setup to capture it. Second, a later borrow still throws `KeyNotFoundException` instead of returning null.